The RoboHole test helper that drives the toolbar does not act the way a user does in the compact toolbar. That layout hides the mode buttons, the method buttons and the POŁĄCZENIE kind buttons and offers dropdowns in their place. The helper still clicks the hidden buttons. It also checks that a control is visible only for combo boxes, so tests can change check boxes, value editors and buttons the user could never reach.

Test scripts should keep naming the buttons. In the compact toolbar, the matching dropdown item should be picked instead. Any control a script actually changes must be shown at that moment.

Today SetToolbar looks up each named control in miniToolBar's _toolBar.Controls and works it directly. It clicks a MiniToolbarButton whether or not it is visible, toggles a check box when the wanted state differs, selects a dropdown's n-th item, and picks a combo box item by text. The only visibility guard is on combo boxes: it asserts that the combo is visible or already holds the wanted item. The compact toolbar hides RH_JoinMode, RH_Insert, RH_Wzorce, RH_Otwor, RH_Fasolka, the RH_Wzor1..3 and RH_WzorSketch method buttons, and the seven RH_Wz… kind buttons. In their place it shows RH_MainMode, RH_Method and RH_JoinType. So every script starting with "RH_JoinMode", "RH_Wzor2" or a kind name clicks something the user cannot touch. The tests then pass for reasons a real session would not share.

One option is to rewrite every script to name the dropdowns, as a couple of direct tests in HoleTests are being rewritten to select items on RH_MainMode and RH_JoinType. But the scripts in HoleJoinTests, HoleJoinFitTests and HoleProjectionFastenerTests read naturally as button names. They should also keep working if the full toolbar is shown. So I keep the button names as the script language and translate them at the last moment. A shared table maps each hidden button to its dropdown setting in the existing "name:n" form, for example RH_Wzorce to "RH_MainMode:3" and RH_WzPrzelotFit to "RH_JoinType:7". I apply it only when the button is in the table and not visible. When the button is shown, the script clicks it as before. The lookup by internal name becomes a small local function so both the translation and the main lookup use it.

Next, the visibility check should be general rather than combo-only, with one rule: a control the helper changes must be shown. Buttons, dropdowns and value editors always change something, so they are asserted unconditionally. A check box is asserted only when it has to be clicked. A combo box is asserted only when its selection differs from the wanted index. This keeps the existing allowance that a hidden control may already hold what another mode left in it. A setting that matches the current state therefore stays a harmless no-op even if hidden. The failure message stays "name is not shown", and the name is the translated one, so a compact-toolbar failure points at the dropdown.

The stricter rule will break scripts that set controls the mode hides. The fastener scripts with "RH_WzHoleCount:2" also set "RH_WzPitch2=70 mm". A value editor is always asserted, and with two holes the second pitch is probably hidden, so that setting has to go. The fit join scripts set "RH_WzDowels=False". The dowels box is probably hidden for the Fit kinds and not already unchecked there. So the join test should add that setting only for kinds not ending in "Fit", and the fit test should drop it. Other helpers or tests that click mode buttons directly still need a look.

One edge case is the dropdown indices in the table: they must match the compact toolbar's item order. If the items are reordered, the table silently selects the wrong mode. The numbering also assumes items are 1-based, as SelectItem is used elsewhere.

The existing join, fit and fastener tests should pass through the translated path in the compact layout. A test should pin that a script naming a mode, method or kind button ends in the same toolbar state as picking the dropdown item. It should also pin that changing a hidden check box, editor or combo fails with the "is not shown" message, while a hidden control already in the wanted state passes.